The anchor enums used for UI placement have inconsistent, partly misspelled names. In SpriteText.Anchor_Pos, values such as Middle, Left, Right, Center and Top, plus a MiddleCenter variant, do not clearly say both the vertical and horizontal position. GBE_Anchor carries names like MIddle_center, Center, UpCenter and Collection_X_Center, and some screens pass Alignment_Type.Middle where Center is meant. The wanted outcome is one clear naming scheme across both enums, with every screen, including the union battle page, using the new names and placing elements exactly where they sit today.

The union battle page places its text and textures through ComUICtrl.CreatText, ComUICtrl.CreateTexButton and Goblin.CreateSimple. Each call passes an anchor value. The refresh button, the shield text, the attack and switch-union buttons, the rank and reward buttons and the rank title all use SpriteText.Anchor_Pos.Middle. The list text and the bomb timer use Anchor_Pos.Left. The shield background, its text backing and the "ding" header texture use GBE_Anchor.MIddle_center, with a stray capital I. None of this is broken at runtime, but the names do not say which axis they describe, and "Middle" next to "Left" reads as if they were on the same axis.

The cause is that the enums grew without a scheme. Other screens show the same drift. One uses GBE_Anchor.Center, another UpCenter, another Collection_X_Center. Some pass Anchor_Pos.Center or Top or MiddleCenter, and cMapMainUI passes Alignment_Type.Middle where Center is meant. The enums are being renamed to a vertical-then-horizontal form. Anchor_Pos gets Middle_Center, Middle_Left, Middle_Right and Upper_Center. GBE_Anchor gets MiddleCenter and UpperCenter. Once the old members are gone, every caller must move to the new ones.

I could keep the old names as aliases, but that leaves two spellings for one position, and the misspelled MIddle_center would survive. A clean rename with every call site updated is simpler to read later. In this file the mapping is mechanical. Middle becomes Middle_Center, Left becomes Middle_Left, and MIddle_center becomes MiddleCenter. I am not touching positions, sizes, fonts or the Alignment_Type arguments here. The rank title keeps Alignment_Type.Left with a centred anchor, as it does now.

The edge to watch is that each new member must mean exactly what the old one did. Left has to map to a middle-vertical left anchor, not an upper one. Otherwise the bomb timer and the list text would shift vertically. The same care applies in other files. Collection_X_Center becomes UpperCenter, and Anchor_Pos.Center becomes Middle_Center, so I need to confirm those pairs in the enum definitions. Because these enums are probably used by numeric value somewhere, such as serialized prefabs or switch statements in the renderer, I still need to check whether member order or explicit values change, and keep them stable.

Beyond this page, every other screen that references the old names has to change together, including BigBossBattlePanel, cMapMainUI and ChuangGuan_SaoDang. Otherwise the project will not compile. A project-wide search for the old member names should come back empty afterwards. Anything that maps these enums to offsets inside SpriteText or Goblin needs its cases renamed as well.

For testing, the strongest check is that the build compiles with no remaining references to the removed names. Beyond that, a visual check of the union battle page should pin down that nothing moved. The refresh button should still spin around its centre. The shield text and both button rows should stay centred, and the bomb timer and list text should stay left-anchored and vertically centred. A small unit test mapping each new enum value to its pivot offset would catch a wrong pairing between an old and a new member.